The receipt/ticket drawing class, Sheet, has a private font helper named with a single letter, F. That makes the drawing methods (Center, Wrap, Pair, Banner) harder to read and search. It also sits oddly beside the wider cleanup of vague names across the codebase, such as a cart-change handler called Changed and a countdown method called Tick. The helper should have a descriptive name that says what it builds, with no change to how anything prints.

Inside Sheet, a one-line private method F(int px, FontStyle style) returns a new Font in Theme.Family at the given size, with GraphicsUnit.Pixel. Center, Wrap, Pair and Banner each call it inside a using block; Banner asks for 30px bold. The single letter says nothing about what the helper does. It is also hard to grep for, since "F(" matches many unrelated calls. The same kind of cleanup is happening elsewhere: Changed becomes CartChanged, Tick becomes ShowCountdown, and fully qualified List names are shortened. So I'm giving this helper a name that says both what it returns and its defining trait, the pixel unit. That is PixelFont.

This is a pure rename. The signature, the body and the disposal pattern stay as they are. I'm not folding in font caching or passing a Font into each method, even though creating a Font on every call is visible. Caching would change lifetimes and disposal across the drawing code, and that belongs in a separate change. Since F is private to Sheet, the four call sites in this class are probably the only callers. A build will confirm that nothing else referenced it.

No test needs new assertions. The thing to pin down is that rendered output does not change. A test that measures or renders a sheet with Center, Wrap, Pair and Banner should give the same Y advance and the same layout as before.